Some pages are now reached through methods whose names start with "Legacy", such as a legacy version of the plan list or tracking page. When these call Clear, their content ends up in a tab named after the method rather than in the proper tab ("Talep, teklif ve sipariş" or "Seri / lot ve kalite"). Legacy variants should land in the same tab as the page they mirror.

Clear takes the caller's method name through CallerMemberName and maps it to a tab route. PlanList and PlanDetails map to "Talep, teklif ve sipariş". TrackingPage and TraceHistory map to "Seri / lot ve kalite". Any other name becomes the route itself. A method named LegacyPlanList therefore falls through to the default, and OpenTab gets "LegacyPlanList", which probably opens a stray tab. I'll strip a leading "Legacy" before the comparison. "Legacy" is six characters, so Substring(6) leaves the base page name. I prefer this to listing every Legacy name in the condition, because it keeps one mapping and covers any future legacy variants.

The fallback still passes the original caller, so other pages keep their current route unchanged. The prefix check is case-sensitive. A name like "LegacyFoo" with no mapping still routes to "LegacyFoo". A test should check two things. LegacyPlanList and LegacyTraceHistory should resolve to the right tabs. An ordinary unmapped caller should still route under its own name. The new legacy methods themselves still need a look to confirm they call Clear directly.